On the travel (Reisen) form, three things behave wrongly today. A date can be entered in the activity report (Tätigkeitsbericht) that falls outside the trip's start and end dates, which the catering page (Beköstigung) already refuses. Entering or changing an advance amount does not refresh the evaluation until something else triggers it. Ticking or unticking the activity-report checkbox does not show or hide the activity-report page. All three should react immediately, so the form stays consistent and users are not misled by stale or invalid data.

Today the TätigkeitsberichtGridView only reacts to changes in its time fields, "_von" and "_bis", by calling TätigkeitsberichtZeiten. Nothing checks its "Datum" column against BeginnDatum and EndeDatum. The VorschüsseGridView has no change handler feeding auswertungBerechnen, so the evaluation goes stale. The Tätigkeitsbericht checkbox has no CheckedChanged handler, so tabsEinblenden only runs whenever it is called elsewhere.

For the date I want to reject the value in the editor before it is posted, through ValidatingEditor. Checking afterwards in CellValueChanged would let the bad date reach the data. I only act when the focused column is "Datum" and the value is a date. I compare the .Date parts, so a date equal to the trip's first or last day passes and only strictly earlier or later days fail. On failure I set e.Valid to False, give an ErrorText and show it in an XtraMessageBox, roughly matching what the catering page does. For advances I recalculate only when "BetragBrutto" changes. I run tabsEinblenden only when ReiseID <> 0, so loading or creating a trip does not toggle tabs too early. Whether the check itself should also skip runs while bInTeilFüllen is set still needs a look.

Tests should pin down that a date before BeginnDatum or after EndeDatum is refused and the boundary days are accepted. Editing BetragBrutto should update the evaluation, and ticking the checkbox on a saved trip should show or hide the tab. The UI driver's checkbox handling must also tick like a user does: enter edit mode, set the edited value and mark the cell dirty. Otherwise CheckedChanged and validation never fire in automated runs.